When the station directory can't be reached, opening the app fails, because loading the genre list throws before the window is ready. The app should still start, leaving the genre list empty, so people can keep using it offline or while the directory is down.

Right now the genre-loading method builds its XmlReaderSettings and then reads the shoutcast newxml.phtml feed into an XPathDocument. That read sits outside the try block, which only covers the loop over the genre nodes. So when the fetch fails, the exception is never caught. The XPath compile and select, and the Items.Clear on genreListBox, also run outside the try. I'll move the fetch, the navigator setup and the clear inside the existing try, so a failed directory leaves the list empty. I'm keeping the existing handler rather than wrapping the caller, because the genre list is the only thing that depends on this feed. I'll check that the existing catch covers web exceptions, and whether Clear still needs to run when the fetch fails.

For the test, the form tests probably go through a local proxy. I'll point WebRequest.DefaultWebProxy at a free port where nothing is listening. Then I'll start the form and assert that genreListBox has no items. A finally block restores the proxy on Port, so the tests that follow aren't affected.